Raid battles are event quests, but when one ends the game still reads the quest's settings from the regular quest table. The money dropped at the end of a turn and the boss reward after the last stage's boss both use that lookup, so for a raid (quest 9011) they come from the wrong entry, or from none. Event quests should read their own settings wherever those rewards are set up, so a raid plays out on its real data. The raid tests should then describe the boss as it actually is, with 4000 HP at level 1.

Today TurnController, when it builds the quest result, takes UserStatus.SelectQuestId and asks Static.QuestParam for the QuestParamUnit. It then adds paramUnit.SpreadMoney as a money drop. MonsterController does the same lookup when a BossData monster falls on the last stage, and passes quest.SpreadMoney to ItemRewardManager.InitializeBossReward. Neither place checks whether the selected quest is an event quest. The raid quest the tests start, 9011, goes through SetParam_QuestStart(true, 9011), and SelectQuestInfo.IsRaidEventQuest is true for it. So these two paths look up an event quest id in the regular quest table. At best that returns the wrong row. If the id isn't there, it probably returns nothing and the SpreadMoney read fails.

The fix belongs at the lookup itself. UserStatus.IsSelectQuestEvent already says which kind of quest is selected, and Static.EventQuestParam offers the same getQuestParam call. In both places I'll branch on that flag and read from EventQuestParam for events and QuestParam otherwise. I thought about pushing the choice down into QuestParam.getQuestParam, so it falls back to the event table on a miss. That would hide which table a quest really belongs to, and it could pick the wrong row if ids overlap. The flag already exists and says what we mean. Normal quests keep exactly the lookup they have now.

Other code probably reads Static.QuestParam with SelectQuestId too, for things like stage setup, drops or the result screen. I still need to search for every such caller and decide whether each one can ever run during an event quest. The two reward paths are the ones raid battles clearly reach, so they are the minimum.

The raid tests need new numbers. They currently expect a level 1 Great Dragon at 50000/50000 and a level 2 boss at 100000. With the boss read from the data the event quest really uses, the expected level 1 HP becomes 4000 and level 2 becomes 8000. The doubling per level still holds. I have to check that 4000 matches the event data rather than just trusting it. Every damage figure then has to scale so the arithmetic still lines up. A lost battle reporting 1500 leaves 2500 HP and scores 1500/1500. The win that follows scores the remaining 2500 out of 4000, whatever damage it claims (99999 still). The win screen shows "Points 2500,Host share 0,Total 4000,Rank 1". The ranking gives 1:4000, and the history lists 2500 True then 1500 False.

The help-request test scales the same way. A loses to the raid with 1000 damage, so B sees "HP 3000/4000" on the help list. B then deals 800 and the host's share is 400. That keeps the half-share rule the old 8000/4000 pair showed, and the ranking reads A at 1400 (1000 plus 400) and B at 800. Those sums are the real check. If the host share or the score accounting were off, 1400 is where it would show.

The tests should pin down a few things. The boss HP at level 1 and 2 must come from the event data. A win must take only the HP that is left, not the reported damage. A lost battle must leave the boss alive with the right remainder. Helper damage must credit half to the host, and a boss that has already fallen must still reject a further RaidEventResult with "Error". The raid battle also has to get through its end-of-turn and boss-reward steps, which is where the wrong lookup bit. The existing stamina check for B (16) should stay as it is.